The shared state enums have been cleaned up. The misspelled SNMP reachability values are fixed, the filter modes have clearer names, and the "no front mode" value has a new name. The device-list row view model still refers to the old member names, so it no longer builds. It needs to follow the new names without any change in behaviour. Rows must highlight, hide and report SNMP reachability and front mode exactly as before, so the device list matches the physical-network view.

This view model compares `m_model.SNMPReachable` against `AccessibilityState.Inaccessable`, `Accessable` and `Unknown`. `IsFilterHighlighted` is true only when a filter is active, the row passes it, and the mode is `Highlight`. `IsFilterHidden` is true when the row fails the filter and the mode is either `Hide` or `Filter`. `FrntMode` falls back to `FrntMode.Undefined` when the model is not an `IVendorDeviceNode` or has no mode. Each of these references has to move to the renamed members: `Inaccessible`, `Accessible`, `Highlighting`, `Filtering`, `PartialFiltering` and `None`.

For the filter modes, the old `Hide` maps to `Filtering`, and the old `Filter` in this file maps to `PartialFiltering`. The physical-network view model treats `PartialFiltering` as dimming, not hiding. A list row probably has no dimmed state, so here both non-highlight modes keep hiding failing rows. I keep that, and I reword the summary comment so it no longer names the old modes. The comment on `FrntMode` changes from Undefined to None to match.

I deliberately leave the public property names `IsSNMPInaccessable` and `IsSNMPAccessable` misspelled. They are probably bound from XAML. Renaming them would mean finding every binding, and a silent binding break would hide the SNMP indicators. That belongs in a separate cleanup.

Other users of these enums, such as serialization, converters and other views, still need a check for stale names or stored string values.

A test should confirm the following for a failing row:
- `IsFilterHidden` is true in both `Filtering` and `PartialFiltering`, and false in `Highlighting`.
- `IsFilterHighlighted` is true only for a passing row in `Highlighting`.

It should also check that a non-vendor node reports `FrntMode.None`.